System initialisation ("0000") does not leave the database the way a fresh install of db/pms.sql does. It empties RestDayInfo, so anything that reads the first rest-day row afterwards, such as paying by card or a prepaid card that checks rest days, has nothing to read. It keeps several menu/permission tables that the install script does not seed. Cleared tables also keep their old auto-increment counters, so settings that expect row 1 (the e-mail settings, for example) no longer save or read back. Initialisation should leave exactly the seeded state, with numbering starting again from 1.

Today the "0000" branch of SysInit lists every base table in the current schema and issues "delete from" for each one not in Keep. Keep holds park, sysshow, inittktinfo, the webpower/webfunctionpower/cashier permission tables, employments and employmentpowinfo. The Employments and EmploymentPowInfo deletes then trim those two down to admin 001, and the admin row is re-inserted if it is missing.

That gives two separate problems. First, the Keep list does not match what db/pms.sql seeds. RestDayInfo is seeded there but gets wiped here. Pay.GetTmSum probably reads the first RestDayInfo row without a guard, which is why a card-payment test has had to insert its own rest-day row. The webpower family is kept even though the seed does not provide it. The goal is that a freshly initialised system equals a freshly installed one, so Keep should become exactly the seed tables: park, sysshow, inittktinfo, restdayinfo, employments, employmentpowinfo. Second, "delete" leaves each table's AUTO_INCREMENT where it was. Code that edits a known row, such as the e-mail settings update apparently targeting row 1, then misses, because the first new row gets some later id.

I could delete and then run "alter table ... auto_increment=1" per table, but that doubles the statements. Truncate empties the table and resets the counter in one step, and on large history tables it is also faster than a row-by-row delete. I keep "delete" for the Employments and EmploymentPowInfo trims, because those keep some rows and must not be truncated; their counters stay as they are. The summary comment on SysInit and on Keep should also change to say numbering restarts and that rest days are now kept, no longer the menu permissions.

Truncate brings risks I still need to check. In MySQL it is DDL with an implicit commit. If the helper runs this statement list as one transaction, the truncates will not roll back when a later insert fails. That is probably acceptable for a full wipe, but I should confirm how the list is executed. Truncate is also refused on a table referenced by a foreign key. I need to confirm the schema has none, or the whole init fails. Table names come from information_schema, and Keep is compared in lower case, so mixed-case names like RestDayInfo still match.

The init test should record which base tables still hold rows after BtnInit_Click. They should be exactly EmploymentPowInfo, Employments, InitTktInfo, Park, RestDayInfo and SysShow. It should also save the e-mail settings twice after init and read back the latest subject, which shows the counter restarted. Another test can swipe a prepaid card whose kind checks rest days against the seeded P0001 row. The card-payment test can then drop its own RestDayInfo setup and cleanup.